The finish time is wrong. It always includes an extra 4 seconds, so a race played for 10 seconds shows 14.00 at the finish. The displayed time should be the actual elapsed race time, starting from zero, so players see their true result.

Right now the constructor sets myTimer to 4, and Update adds Time.deltaTime to it only when the value is not less than or equal to zero. When OnTriggerEnter fires, it copies myTimer into curenttime. That is where the 4-second offset comes from. The guard also explains why the value is probably 4 and not 0: a timer starting at exactly 0 would fail the `<= 0` test and never advance.

So I need to change two things together. The timer starts at 0, and the Update guard becomes `< 0` so that zero counts as a running value. I could keep the 4 and subtract it when the time is captured, but that leaves an unexplained magic number in two places. Since Update only ever adds to the timer, the `< 0` branch should never block in practice.

Capture still happens on any trigger entry, not just "playertrig". I'm leaving that as it is and updating the comments to match. A test should check that 10 seconds of play reads 10.00, and that the timer advances from its very first frame.